ChannelStream says it supports timeouts, since CanTimeout returns true, but the synchronous Read and Write calls block forever when the SSH peer stops sending data or stops granting window. Callers of synchronous stream APIs need ReadTimeout and WriteTimeout to be settable and honored. By default a call should still wait indefinitely, and a set value should bound how long a blocking Read or Write can hang.

Today Read wraps the buffer in a Memory and calls _channel.ReadAsync(memory) without a token, then blocks on GetAwaiter().GetResult(). Write does the same with WriteAsync. CanTimeout already returns true, but ReadTimeout and WriteTimeout are not overridden, so they probably fall back to the base Stream behavior, which throws InvalidOperationException. A stuck peer therefore pins a synchronous caller with no way out. I will override both properties as plain settable values defaulting to Timeout.Infinite. In each sync path I will create a CancellationTokenSource from the timeout, dispose it with a using declaration, and pass its token to the channel call. A source built from Timeout.Infinite never fires, so default behavior stays unbounded. I will leave the async overloads alone, because they already take the caller's token.

One thing still needs a look: whether a timeout should show up as OperationCanceledException or as the IOException that stream users expect. Right now the cancellation would just propagate. Tests should check that a Read with no incoming data fails after a short ReadTimeout, and that a Write stalled on an exhausted remote window fails after WriteTimeout. They should also check that the default still blocks until data arrives.